The week view and the per-user day view of the calendar both build their columns through the appointment period source, but the calls they make are named cnx, zj and cnw. Nobody reading the view code can tell that these clear the periods, add a period and read the period list. One of them, cnw, only forwards to GetPeriods. I want the period source's methods to have names that say what they do, and both views to use them, with no change to what either view shows or how it lays out its columns.

Both rebuild paths run only while AppSettings.GetDirty() is true. The week view builds seven periods, one per day, each running 24 hours from weekStart. The day view builds one period per user from UserCache, with the header made from the last and first name. Each path calls PeriodSource.cnx() first to empty the collection, then PeriodSource.zj(period) for each new period, and then reads the count and the items through PeriodSource.cnw() many times. It reads them to size the columns, to fill the header TextBlocks and, in the week view, the date TextBlocks, and to decide whether the horizontal scroll bar is shown. In AppointmentPeriodSource, cnx clears the internal periods list, zj adds to it, and cnw is a one-line wrapper that returns GetPeriods(). Those three names carry no meaning. The only way to learn what they do is to open the class.

I considered keeping cnx and zj and adding readable wrappers around them. That keeps the same problem cnw already has: two names for one operation, where callers can drift between them. A cleaner approach is to rename the members in place. ClearPeriods replaces cnx, AddPeriod replaces zj, and cnw is deleted because GetPeriods already exists and is public. Every caller then uses one name per operation. I am not changing any method body, so ClearPeriods still calls periods.Clear(), AddPeriod still calls periods.Add(period), and GetPeriods returns the same list.

In this file every call site moves to the new names. That means both ClearPeriods calls, both AddPeriod calls, and every cnw() call used for Count or indexing in the column loops, the header text, the date text and the scroll-bar check. The order stays the same everywhere: clear, add, RefreshLayout on the TimelinePanel if FindName returns one, then the width calculation. Nothing else changes either. The week view keeps its fixed 20-pixel time column and its even split of AppointmentList.Width. The day view keeps its clamp against AppSettings.MaxWidth, with the minimum-side handling that follows it, and its ellipsis trimming on user names.

Deleting cnw means any other caller of cnx, zj or cnw breaks the build until it is updated. I still need to search the whole project for those names, including XAML and reflection-based lookups, since those would not fail at compile time. The compiler catches the C# callers.

One edge case is unaffected by the rename but is worth noting. In the day view, an empty user list leaves GetPeriods().Count at zero, so the column width becomes a division of a double by zero, just as it did before with cnw. Because the behaviour is identical, it is not something to fix here.

For tests, I want to pin the behaviour that must survive. Rendering the week view with GetDirty() true should produce eight column definitions: the time column plus seven days. The headers should be formatted from successive midnights, and each period should span 24 hours. The day view should produce one column per user plus the time column, with headers in last-name, first-name order. A second rebuild should not accumulate periods, which confirms that ClearPeriods still empties the list before new periods are added.